Adding a new global item dimension can produce a code and name identical to an existing one, for example after items are removed or renamed, which leaves confusing duplicate entries in the list. Each newly added dimension should get a code and display name that no existing dimension uses.

Right now the add handler calls GenerateName("Item") to get an insertion index. It then builds the new CompanyObject with "GlobalItemDimension" plus newIndex + 1 as the code and "Global Item Dimension " plus the same number as the name. The suffix comes only from the position, so if an existing entry already carries that number, the new dimension duplicates it. That can happen after removals or renames, and probably whenever the index is lower than the highest number in use.

I'll keep newIndex for the insert position and newIndex + 1 for the first constructor argument, so placement and that value stay as they are. Only the suffix changes: start at newIndex + 1 and keep incrementing while any entry in GlobalItemDimensions matches either the candidate code or the candidate name. I check both because a user may have renamed one field but not the other. A test should build a list whose next positional suffix is already taken. It should assert that the added dimension skips to a free number for both code and name, and that it is still inserted at newIndex.